The library's script-object interface can only be satisfied by the platform's own COM object. That blocks an example program and unit tests, which run outside the platform, possibly on Mono, from passing in their own managed script object. The interface should work as an ordinary interface without changing its COM identity.

Today IEasyLanguageObject carries TypeIdentifier along with ComImport, the fixed Guid and InterfaceIsIDispatch. TypeIdentifier makes it an embedded, type-equivalent local type whose identity comes from the GUID rather than from the assembly that declares it. That suits casting the platform's object. But a class in another assembly, such as a ScriptObject that implements it next to TradeStationPlatform, probably runs into embedded-interop restrictions or unsupported type equivalence, especially on Mono. So I am dropping TypeIdentifier and keeping everything the platform relies on.

The Guid, ComImport and IDispatch interface type stay exactly as they are, so the cast from the real script object still resolves. The DispId 22 indexer is untouched. I am also changing the summary so it no longer describes the interface as embedded by type identity. Other consumers that reference the interface probably need a look, to make sure none depend on embedding. A test should create a managed ScriptObject in a separate assembly and pass it through getDSI and isAuthorized. The library should read its indexer and platform without any cast failure.